When the player quits, anything bought after the last save is lost. For example, a laser perk added to a tower just before quitting is gone on relaunch. Quitting should keep the towers exactly as they stand, so recent purchases are never silently lost.

Today UniqueSaveManager saves towers only at its own save points, probably around rounds or building, so an upgrade perk bought afterwards never reaches the save file. I want it to also save when the application quits. The catch is ordering. If the game quits before Start has finished putting the saved towers back on their tiles, a save at that moment would overwrite good data with an empty or partial board. So I'll set a flag once loading completes and only save on quit when that flag is set. That seems better than saving after every perk purchase, which would mean touching each upgrade button.

The launch test needs reordering to match. Building the turret on Tile3 currently comes last, so the thing bought last isn't the perk. I'll build on Tile3 first and make the laser perk on Tile2 the final purchase before quitting. Then the test pins down that a perk bought after the last regular save survives the quit.